In the dummy in-memory DAL, Update on RemoteSetting finds the first matching record but only refreshes its UpdatedDate and ignores every value passed in. Callers expect Update to store the new values. Their id and CreatedDate should stay as they were.

Right now, when Update finds a match in lstRemoteSetting, it removes that record and sets UpdatedDate on the same old object. It then adds that object back at the end of the list. The argument's fields never reach the list, so any test or caller that updates a setting and reads it back gets the stale values. If nothing matches it returns null, and that part stays.

I'll keep the remove-then-add pattern and swap the stored object for the incoming one. Before the swap I copy RemoteSettingId and CreatedDate from the old record onto the argument, so identity and creation time survive. Copying field by field onto the old object would work too. It would be brittle as fields are added, though, and replacing the object matches what I'm doing in the other dummy repositories. One side effect is that the list now holds the caller's instance, so later changes the caller makes to it show up in the list. The doc comment needs rewording. A test should update a record and check that the new values are stored, while the original id and CreatedDate are kept and UpdatedDate is refreshed.